Across the generated and hand-written method bodies, the self-pin on THIS is written as a bare literal: the reference count goes up by 2 at the top of each method. Nothing says what that 2 means, and the value is tied to how Ref_obj counts hard references. If that counting ever changes, every copy must be found and edited by hand. The pin should name its meaning and stay in step with Ref_obj.

Each of these methods opens by bumping THIS.hard_link.Count by the literal 2 before its try/finally block. That is a hard-reference pin, so the object cannot be released while its own method runs. The number 2 only makes sense against Ref_obj's counting scheme, and it is repeated in many files. I plan to replace the literal with the named constant Ref_obj.HARD_REF so the intent is clear and one definition governs the increment. I'm assuming HARD_REF equals 2, which keeps behaviour the same. That still needs confirming.

The finally blocks probably decrement by the same amount. I need to check that those use the constant too, or a release helper that does, so the increment and decrement can't drift apart. Some files reference the type as AL4.Ref_obj because they lack a using for AL4, so I'll qualify it there. A test should confirm the refcount after a method returns equals its value before the call, including when the method throws.